The COM wrapper for StaticSiteMapProvider declares GetType and AsPointer with unqualified Type and IntPtr return types. The same members in other wrappers differ, some naming System.Type or System.IntPtr. These members should consistently return VallaRel's own Type and IntPtr so all wrappers expose one contract.

In the StaticSiteMapProvider wrapper, GetType (DispId 34) hides object.GetType and reports the contained type. AsPointer (DispId 37) returns ClrUtils.AsPointer(_StaticSiteMapProvider). Both signatures use bare Type and IntPtr, so the type they resolve to depends on this file's using directives and the enclosing VallaRel.Web namespace. Sibling wrappers already differ here, some writing System.Type explicitly. That leaves the signatures ambiguous and inconsistent across the library. Fully qualifying the return types as VallaRel.Type and VallaRel.IntPtr states the intent directly. I'd rather do that than add a using alias per file, because it holds even when a file's usings differ.

The method bodies stay as they are. They now depend on conversions from the System values they produce to the VallaRel types, which probably exist but still need a look. The same edit has to be applied to every wrapper. A test should check that both members' return types are the VallaRel types and that existing callers still compile.